Recurring schedules in the TelneRel scheduler fire at the wrong times. A yearly-style computation that rebuilds the next start from the current year ignores a next start that already lies in a later year, so it can be pulled back. Multi-week schedules ("every N weeks") pick the wrong weeks. Monthly schedules with an interval start on every day of a matching month, not only on the scheduled day, and can start even when the next start time has not come due. Restoring a monthly schedule also lands on the wrong month. Recurrences should follow their configured interval and day.

In the block that rebuilds NextStart from dNow, iYear is the current year unless the schedule is ONE_TIME. When _NextStart has already been advanced into the following year, say near a year boundary, the rebuilt date drops back into this year. I keep the later year whenever _NextStart's UTC year is greater than the current one. For the weekly check, the week parity comes from Convert.ToInt32 of (d2 − d1).TotalDays / 7. Convert.ToInt32 rounds to nearest, so mid-week days round up into the next week, and d1/d2 carry times of day. I measure whole weeks from the start date instead: dUtcNow.Date minus _StartTime.ToUniversalTime().Date, divided by 7, floored. Floor matches week boundaries, and comparing dates drops the time-of-day noise.

In the monthly check, a month difference divisible by _MultipleMonth is enough to return START on any day of that month. The START is also set whether or not _NextStart had passed. I also require dUtcNow.Day to equal _NextStart.Day. I move the START assignment inside the branch that advances _NextStart, so a start happens exactly once, when the due date passes, and NextStart moves on. The restore routine computes iMult = iDiff / _MultipleMonth, a count of periods, but adds only iMult months. It has to add iMult * _MultipleMonth months to both the start and end times.

Edge cases: a start day of 29–31 drifts after shorter months, because AddMonths clamps the day, so the day check may fire on an earlier day in later months. That probably needs a look. When _MultipleMonth is 0, iMult stays at whatever it was before, so that path needs checking too. Tests should pin down: every-2-weeks firing only on even weeks counted from the start date, including mid-week days. A every-3-months schedule fires once on its day and not on other days. Restore lands on the right period. A next start in January is kept when computed in December.